When a co-op spawner's waves never run out, each wave keeps a slot for an elite. The first elite spawns correctly, but every later elite slot fails to spawn anything and is counted as a failed spawn. Later elite slots should instead take a random enemy from the spawn table, while the first elite still appears once with its elite treatment and the level config's elite stays untouched.

Right now the elite slot picks `eliteEnemy` whenever it is non-null. After the first elite spawns, `spawnEnemyAt` replaces `eliteEnemy` with a copy whose `enemyId` is `EnemyIds.ENEMY_NONE`. That copy is still non-null, so the next elite slot hands an ENEMY_NONE config to the spawn, which resolves nothing from the pool and counts as a failed spawn. With `numberOfWaves` at -1, the check `currentWave >= numberOfWaves - 1` holds for every wave, so every wave after the first hits this. I will make the slot also require `eliteEnemy.enemyId != EnemyIds.ENEMY_NONE` before using it, and otherwise call `getRandomEnemyFromSpawnTable()`. I prefer that to setting `eliteEnemy` to null after use: the existing test expects an ENEMY_NONE copy there, distinct from the config's elite.

The fallback creates a second problem. A random enemy is a plain `CoopEnemyConfig`, but it is still spawned with the elite flag, and the hard cast to `CoopElite` in `spawnEnemyAt` would throw. I will switch to an `as` cast. I still need to check that the elite-actions loop copes with a null `coopElite`. The reset should also copy from `enemy`, the config actually spawned, rather than `eliteEnemy`, which can be null on the fallback path. The test should run a spawner with endless waves (-1) for several wave intervals. It should then assert that at least two enemies spawned and that the failed-spawn count stays at zero.